The wizard control's fields carry misspelled or odd names: the preview step field is `PreviewSelectioStep`, the queries field is `DbQueris`, and the panel list is `WizardPanels1`. These typos make the code harder to read and search. They should be corrected across the control's partial files, with no change in behaviour.

The preview step field is declared as `PreviewSelectioStep` with a default of PanelType.Data. It is set to Presentation, TimePeriod and SourceTab in this file's preview handlers and to Preview in another part of the control. The select-all and clear-all label handlers pass it to SelectAll and ClearAll. This is a plain rename to `PreviewSelectionStep`. The class spans several files and C# only compiles if the declaration and every reference agree, so I rename them all together. The three assignments here keep their values and their position. In the Presentation handler the step is still set before LoadPreviewNavigationImages runs, which the comment there says matters.

In the file that holds `DbQueris` and `WizardPanels1`, I rename those to `DbQueries` and `WizardPanels` at the same time. I should first check that no existing member called `WizardPanels` already exists, because the new name would collide with it. I also need to confirm nothing outside the class uses the old names; they are private or default-access, so probably nothing does. No test logic changes. A clean build, plus clicking preview select-all and clear-all on each step, is enough to confirm behaviour is unchanged.